On iPhones without a notch, content runs under the status bar in portrait. It gets the 20-point top padding only in landscape, which is backwards. The status bar takes space in portrait on those devices, so that is where the inset belongs. Notched devices and landscape should get no extra padding.

On iOS the page reads the orientation from IUtils.GetOrientation(). It sets a top Padding of 20 only when IsNotch() is false and the orientation is Landscape. The comment claims the status bar still takes space in landscape, but on non-notched iPhones the visible bar sits in portrait. Today the padding therefore lands on the wrong orientation. Portrait content runs under the bar, and landscape gets a needless gap.

The fix is to test for DeviceOrientations.Portrait instead and correct the comment to match. I considered dropping the orientation check and always padding non-notched devices, but that would put back the landscape gap. The notch check stays as it is. This code probably needs to run again on rotation, since it only sets Padding when the condition holds and would not reset it to zero afterwards. I'll have to look at how it is wired. A check should confirm a non-notched portrait device gets a top of 20, and that landscape and notched devices get none.